The loop test records player state changes as raw integers and waits for the states 8 and 3. Readers cannot tell what these numbers mean without looking them up. The test should express the states by their Windows Media Player names, so its intent is obvious.

Right now the test collects `e.newState` into a `List<int>` and then pumps until it sees 8 followed later by 3. Those values are the media-ended and playing states. A few lines below, the test already asserts against `WMPPlayState.wmppsPaused`, so the same method mixes named states with bare numbers. I want the list to hold `WMPPlayState` values, with each incoming `newState` cast as it is recorded. The condition then reads as "after `wmppsMediaEnded`, `wmppsPlaying` appears again."

I am keeping the conversion at the point where the handler stores the value, not at each comparison. That way the rest of the test only ever deals with the enum. The cast does not change the numeric values, so the test's behaviour stays the same. It still checks that playback restarts after reaching the end while loop is on, and that switching to the trace tab pauses the player. Nothing outside this test needs to change.